When a project is exported with connection points, the check model that the export returns does not show what was attached to its connections. Its geometric-to-physical mapping lacks the original connection point ids, and its geometry lacks the connection designs. Anyone working from the returned model has to go back to the repository to see them. Export can also fail outright when two physical members with different source ids merge into one geometric member, or when a physical member has no geometric counterpart. The returned model should carry the connection point ids and designs, and these member cases should export without failing.

At present the exporter commits the check model and then calls ConvertConnectionDesign with the mapping id and the geometric model id. That method reloads both from the repository with GetById and guards them with ArgumentNullException.ThrowIfNull. For each connection it writes a copy of the mapping entry with OriginalConnectionPointId set through repository.Update. ExtractConnectionDesign then writes a copy of the connection with its Design through the repository in its own transaction. Nothing comes back to the caller, which logs and returns the checkModel it already had. Connections and mapping entries are records held by value inside the mapping and the geometric model, so that checkModel still has the old entries without ids or designs. That is why a caller reading GeometricToPhysicalMap.Connections finds no connection point id.

I want ConvertConnectionDesign to take the check model itself and return a new one. It reads GeometricToPhysicalMap and CheckGeometry directly, so there is no reload and the null guards go away. A missing mapping simply returns the model unchanged. Inside the loop I rebuild the mapping with a with-expression, using Connections.SetItem to put the entry that carries analyticalCon.Id in place. ExtractConnectionDesign returns the designed connection, and I swap it into geometricModel.Connections with Replace. At the end I return checkModel with both replaced, and the caller assigns the result back to checkModel. I considered keeping the repository round trip and reloading once more at the end. That would depend on the repository update reaching the entry inside the mapping, which is the very thing I doubt. Building the copies directly is simpler. ExtractConnectionDesign still writes the designed connection to the repository in its transaction, so that persistence stays. The separate repository update of the mapping entry goes away, and I should check that no other code relies on it.

Reassigning geometricModel inside the loop should be harmless if the loop enumerates the connections captured before it starts, but I need to confirm what the loop iterates over. The mapping is keyed by the connection, and only the values change, so TryGetValue on later connections still works. I pass the updated mapping into the member map builder, which only reads members.

That builder fails in two ways today. It indexes physicalToGeometricMembers[kvp.Member] for every physical member that has a data contract id, which throws when a physical member has no geometric member. I filter those out with ContainsKey first. It also builds a dictionary keyed by geometric member, and the existing comment admits this throws when two physical members with different source ids merge into one geometric member. Switching to ToLookup lets a geometric member carry several source ids. The final map is keyed by data contract id, so I expand each connected member into one entry per id it carries, cast to MemberBase. That way every stored id still finds its member.

The summary of ExtractConnectionDesign should say that it now returns the designed connection. The comment at the call site should explain that the ids and designs are written into copies that the returned check model takes, not that the repository is reloaded.

A test should build a small column-and-beam project and create a connection point with id 7 at the node where the two meet. It should export and assert that the returned model's mapping has a single connection whose OriginalConnectionPointId is 7. That pins down that the result reaches the returned model rather than only the repository. A follow-up test for merged members with distinct source ids would be worth adding if a fixture for it is easy to set up.